When an update or SQL statement's reply times out, the client reconnects and sends the same call again, so an update or insert that already reached the server can be applied twice. A timed-out write should fail with an error instead of being resent silently.

Right now AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the new channel. A timeout only means the reply never came back. Under Mono a dropped link shows up this way, and the server may already have run the delta or the statement. Retrying blindly risks a double write. I'll keep the retry for communication errors, where the doc comment already admits the duplicate risk, and have the timeout branches throw a COMException built from the exception type name plus Message. The doc comments need the matching wording. Separately, Set_Appserver swaps the channel without closing the old one, so I'll abort the previous channel when replacing it.

The tests go in the existing update and SQL tests. After the normal call, I reopen with the "secreto" setup, which probably arranges for the next reply to time out. Then I assert that Escribir on "escritura" and an EjecutarSQL "insert" both throw COMException. For the SQL case I also check that the message contains the inactivity-timeout text, so it's clear the failure came from the timeout and not from a retry.